Spawning code across the game's scripts wraps every `Instantiate` call in an explicit `(GameObject)` cast, even where a GameObject prefab goes in and a GameObject comes out. The casts are noise that hides what the code does. They should go, with no change in behaviour.

In `Bullet`, the fail-sound spawn and the two effects in `Destroy(int adScore)` (the destroy prefab and the colour-indexed explosion particles) all cast the result of `Instantiate` to `GameObject`. Unity's generic `Instantiate<T>` probably returns the same type as the original passed in. So if `failSoundObject`, `destroyPrefab` and the `explodParticles` elements are declared as GameObject, the cast does nothing. I still need to check those field declarations. If any is typed as `Object`, dropping the cast would break the build rather than change runtime behaviour.

The same cast appears in `BackFire`, `Canon`, `AICanon` and probably other scripts, so I'm removing it everywhere at once for consistency. Position, rotation and the `Destroy` lifetimes stay exactly as they are. No new test is needed. A clean compile plus a quick play check that bullets, sounds and explosions still spawn and get destroyed on schedule is enough.